Three problems in the FTP and image helpers. Thumbnail generation leaves the source image undisposed, which keeps the file locked. The FTP connection never records the retry count it is given. Deleting a picture stops early when the root file is already gone, so its thumbnail is left on the server. All three should be fixed.

In the thumbnail routine, the finally block closes the streams but never disposes `img`, so the bitmap's handle lives until the garbage collector reclaims it. Disposing it there when it is non-null releases the file and the memory on every path. In the connect method, `sTentative = sTentative` assigns the field to itself, so the `sLTentative` parameter is silently ignored. It should be `sTentative = sLTentative`.

The delete routine changes to "/" and calls `DeleteFile(filename)` before switching to the thumbs folder. If the root file is missing, that call throws and the thumbnail delete never runs. I'll wrap only the root delete in its own try/catch so a missing picture doesn't block removing its thumbnail. I won't move the thumbnail delete first, because the order of the directory changes matters. The outer try still handles errors from the thumbnail delete. A test should delete a name that exists only in thumbs and confirm the thumbnail is gone.